The test for the support-reward failure dialog only covers a reward server that refuses connections. It also starts from a profile with nothing to claim, so it could pass for the wrong reason. The failure dialog should appear, and no cash should be granted, both when the server fails and when there is no network at all. This should hold even for a player who has a reward waiting.

Today AFailingRewardServerGivesTheFailureDialog starts the game with STUB_WEB_SERVER pointed at a dead local port. It taps Setting, Support and Confirm, waits a second, and checks two things: the dialog titled by UI_VelrovoRewardFailTitle is on screen, and cash is still 100. The profile has no support UUID and no reward is stubbed. A bug that shows the dialog only because there is nothing to claim would therefore slip through. The no-network path (STUB_NETWORK=off) is not exercised at all.

I'll make the test loop over both settings so the same steps and asserts cover each case. I'll rename it to say so. For each setting I start fresh with Play.Start. Then I seed the profile through Play.Profile: a userSuppotUUID ending in AAAABBBBCCCC, plus STUB_REWARDS granting 50 under that key. A working path would then visibly raise cash. The cash check staying at 100 pins down that neither the failed server nor the missing network quietly applies the reward. Play.Start runs at the top of each pass, so the two cases should not leak state into each other.